The interval-type enum is used under inconsistent member names across the accounting UI. The dialog that groups a month range into monthly, quarterly or half-year intervals still uses the older quarterly and half-yearly names. The condition-setting control refers to half-year and month through long constant-style identifiers. Now that the enum is being unified under one short set of names, these call sites no longer match and the code will not build. I want every caller to use the unified names while grouping, labels and stored interval values behave exactly as before.

Today the dialog branches on `m_IntervalType` in two places. The first builds the label text for an interval. For the quarterly case it reads `QuarterMode` from the from- and to-ranges in `m_IntervalMonthRangeDict`, and for the half-year case it reads `HalfMode`. If the start and end differ the label shows both, otherwise only the start. The second place walks `m_MonthRangeList` and, in a parallel block, `m_PastMonthRangeList` to fill `m_IntervalMonthRangeDict`. The first month of a group only opens it. The group is added when a month from another quarter or half arrives, or when the current month equals the last element of the list. Every one of these comparisons uses `IntervalType.Quarterly` or `IntervalType.HalfYearly`.

The enum members are moving to shorter names: `Qtr` and `HalfYear`, with `Monthly` for the month case. The old references will stop compiling. The fix here is purely mechanical. I replace each quarterly and half-yearly comparison with the new member and leave the grouping logic, dictionary keys and label formatting alone.

I could instead keep the old names as extra enum members with the same values, so this file builds untouched. I'd rather not. Two names for one value invites later code to mix them, and the condition-setting control already shows how those names drift apart. Updating the callers keeps a single vocabulary.

The real risk is numeric. The condition-setting control casts the enum to int. It compares that int with the value bound from the entity, and it assigns the cast of `Monthly` to `MultiRadioButton.SelectedIndex`. Its comment says the next ControlToEntity writes month back to the entity. So the renamed members must keep the integer values the old identifiers had, or saved conditions and radio-button positions will shift silently. I still need to check the enum definition for that. I also need to find any remaining users of the old names in files I haven't touched yet, such as serializers, resources and other dialogs.

A test should pin behaviour rather than names. For each interval type, a fixed month range should give the same `m_IntervalMonthRangeDict` entries and labels as before. That includes a quarter or half that spans the final month of the list, and the same checks for the past-month list. On the condition-setting side, with half-year disabled and a stored half-year value, the control should still select the month option. The integer values of the half-year and month members should be asserted to match what existing stored data uses.